In the hero house achievement panel, clicking a row's claim button does nothing in the headless UI host. The test has to call Item_YBActive.SentMsg directly. Clicking Btn_Get on Item1 through Item5 should send the reward claim, just as in the game.

The host has a fallback for button wiring that the prefabs do not bring over. A click goes to UICamera and then to the nearest _OnClick above the object. The achievement rows' Btn_Get has no such handler in reach. The prefab wires it to Item_YBActive.SentMsg, so the test calls SentMsg on Item1 instead of clicking. I'll add a small behaviour nested in UIPrefabs, like the existing ReAddEquip one. Its OnClick finds the Item_YBActive in the parents and calls SentMsg. The setup for this prefab attaches it to activePanel/Item1 through Item5's Btn_Get. I'm doing it this way rather than teaching the _OnClick fallback about SentMsg, which would guess at one prefab's wiring in generic code.

Once that behaviour takes the click, the fallback must not also run. Otherwise one click could be handled twice. So Host.Click should stop after UICamera.Click when the object carries any component declared inside UIPrefabs, and its doc comment needs to say so. The test should click Act/Item1/Btn_Get and check that exactly one MSGC2S_HEROHOUSE_GETREWARD goes out, with taskType 1 and taskID 1.